The document-series update code in the POS recovery manager is cluttered with dead locals and confusing names. It has unused variables at the top of UpdateDocumentSeries, and each per-document loop has a redundant temporary id and an unused date string. GetEffectiveDocNumber uses misspelled names (preffix, sufffix) next to the real prefix and suffix. A parameter in AddRow shadows the class field of the same name, and the version-label code reads an unused CP value. I want this tidied up with no change in behaviour, so that the repeated blocks are easier to read and maintain.

UpdateDocumentSeries walks a dictionary of transaction types. For each type it loops over the DocSchemeId rows and queries the target table for the latest record per scheme: POSBill, PTCBill, POSGVBill, POSBillCN, POSBILLDN, POSDEPREFBILL (appearing twice), GRCDoc, STFDoc, PacketDoc, POSOrder and DeliverySlip. In every block the scheme id is first read into a local docylId and then copied into docSchemeId, and the query is formatted with docylId. Each block also declares docDateValue and never uses it. At method scope, dtTo, strDocNo and sDocno are declared and never used. All of this adds noise to a method that is already long and repetitive. The compiler probably warns about several of these.

The cleanup keeps behaviour identical. I assign docSchemeId straight from Convert.ToInt32(dr["DocSchemeId"]) and format the query with docSchemeId. The value is the same, so each query string comes out the same. I remove docDateValue from every block and the three dead method-level locals. I have to do this in every copy of the block and keep each table and column name exactly as it is. POSDEPREFBILL appears twice, and I leave both occurrences alone, because changing what they query is outside this task.

AddRow takes a parameter named _dtDocCollections, which has the same name as the class field later bound to gridFilter.DataSource. It works today only because the caller passes the field in. Renaming the parameter to dtDocCollections removes the shadowing, so a reader can tell the parameter from the field. I update its two uses inside the method and leave the signature's types and order unchanged, so callers need no edit.

In GetEffectiveDocNumber, the names preffix and sufffix hold the prefix and suffix with the brackets stripped. They sit right beside the out parameters prefix and suffix, which keep their brackets. That is easy to misread. I rename them plainPrefix and plainSuffix. The ret variable only holds the converted number before it is returned, so I return Convert.ToInt32(docNo) directly. The stripping logic stays exactly as it is: remove the prefix length from the start, reverse, remove the suffix length, reverse back, then trim leading zeros. That includes the existing failure modes. A document number shorter than the prefix still throws from Remove, and an all-zero number still fails in Convert. Fixing those would change behaviour, and this is only a tidy-up. The early return of 0 when no DocScheme row matches also stays.

In the version-label code, cp is read from the CP column but never used, so I drop it. The query is unchanged, so the CP column is still selected. I leave that for now, because it is probably harmless and the select may serve other purposes.

No other files need changes, because every rename is local to a method. For verification I would run the document-series update against a target database with known latest numbers for each document type. The grid rows should match a run before the change in DocType, DocNo, DocSchemeId, ResetDay, ResetMonth, EffNumber and EffDocNumber. A focused test should pin down GetEffectiveDocNumber for a number with a bracketed prefix and suffix and leading zeros, checking both the returned integer and the out prefix and suffix, which keep their brackets.